Two users logged in at the same time can see each other's session data and session cache. The in-memory store behind these session-level stores ignores the bucket id, so every session shares one dictionary. Closing one session wipes the stored items of every other live session. Each session's items should stay apart from the others and from unbucketed items. Ending one session should clear only that session's items. A test should guard this, so that per-session state cannot leak or vanish when another user logs out.

Today the in-memory store implements the bucketed interfaces by throwing the bucket id away. Get, Set and Remove go straight to the single `_store` dictionary. `IBucketedStore.Clear(bucketId)` calls the full `Clear()`. GetKeys returns every key. The doc comment even says bucket ids are ignored. Session stores probably pass the session id as the bucket. If so, two sessions writing "Item" overwrite each other, and closing one session clears everyone.

I'll keep a second concurrent dictionary of buckets, keyed by bucket id, where each value is its own concurrent dictionary. `GetOrAdd` creates a bucket lazily. A null bucket id is treated as the empty string, so GetOrAdd and TryRemove never see a null key. Clearing a bucket removes just that entry. The full `Clear()` empties both `_store` and the buckets. I considered prefixing keys in the one dictionary instead, but clearing a bucket would then mean scanning every key. Separate dictionaries make Clear and GetKeys per bucket straightforward. Bucketed GetValues has to read through the bucket rather than `_store`. Unbucketed access through the indexer keeps using `_store`, so the two stay apart.

In the tests I'll pull the user-creation and login code out of the existing cache test into a `LogIn(key)` helper that returns the UserConnection. Then two connections can be created. The new test writes index i into both SessionData and SessionCache for each session and checks that session 0 still reads 0. It then closes session 0 and checks that session 1 still reads 1 from both stores. That covers both the overwrite and the clear-everything behaviour.